The bouncer pad trigger handler uses confusing local names: the normal bounce stores its controller in something called hugebounceScript, and the sound objects are called bouncer2 and bouncer3, which read like the bouncer flag. Readers misjudge what each block does. I want clear, consistent names in both branches, with the pads behaving exactly as they do now.

Today OnTriggerEnter has two independent blocks. When bouncer is set, it finds "dude", gets its PlatformController and calls makeJumpBig. When bouncerHuge is set, it does the same but calls makeJumpBigHuge. Each block then finds "bounceSound" and plays its AudioSource. The locals are named hugebounceScript, hugebounceScript2, bouncer2 and bouncer3. The normal branch's "huge" name is wrong. The numbered names just avoid clashes, and bouncer2/bouncer3 read like the bouncer flag rather than the sound object.

I'll call the controller jumpScript and the sound object bounceSound in both branches. C# allows the same local names in the two if bodies because they are sibling scopes, so the suffixes aren't needed. I'm not pulling the shared lookup into a helper. This is a rename only, matching the same kind of cleanup in the other scripts. Nothing about behaviour changes: a pad with both flags still applies both jumps and plays the sound twice. The check is that the code compiles and both pad types bounce and sound as before.